The signal UI class uses backing fields and parameters whose names don't say what they hold. The field behind Number is called _index, the one behind SignalName is _label, and the setters and changeState all take a single-letter parameter b. Anyone reading or maintaining the class has to trace each usage to work out what these hold. I want them renamed to match the properties and concepts they represent, with no change in behaviour, in line with the same cleanup in sibling extension classes.

Right now CPLLCSDKExtensionUISignal keeps the signal number in _index and the signal name in _label. Number and SignalName expose them, and setNumber and setSignalName write them. _index is especially misleading, because the constructor passes number - 1 as the button's index while this field stores the 1-based number. storeState and changeState take a bool called b. changeState logs it through onConsole, returns early unless isActive and isUsed, then calls setState and fires onStateChanged with it. None of this behaviour is wrong. The names just hide intent.

I'll rename _index to _number and _label to _signalName, matching the public properties. The setter parameters become number and name, and the bool parameters become state, following the other extension classes that are getting the same treatment. All of these identifiers are private fields or parameters, so I don't expect any other file to need edits, though I'll still search the project for reflection or serialization that reads these names. The format string from ab.ka, the argument order passed to string.Format, and the early-return conditions all stay as they are. There is no new logic to test. The existing checks, that Number and SignalName return what was set and that changeState fires onStateChanged only when active and used, should pass unchanged.